Coins and bonuses never fall from their own spawn points. Every coin and bonus appears at one of the first three obstacle spawn positions. The three child transforms meant for them, from the third child on, are never used. Coins and bonuses should drop from those dedicated points so they land where the level layout intends. The scripted run tests that steer the player to catch a coin, the shield or slow motion must still reach those pickups once they fall from the new places. Their assertions about effects, sounds and bonus order must keep holding.

At the end of setup, `SpawnController` allocates `_spawnCoinPositions` as a three-element array and loops from `i = 2` while `i < _spawnCoinPositions.Length - 1`. That bound is 2, so the loop body never runs and the array stays all nulls. This hides a second mistake: the body, if it ran, would write into `_spawnObjectPositions[i]`, not the coin array. At spawn time, both `_bonusController.Spawn` and the coin's `SetPosition` index `_spawnObjectPositions` with `Random.Range(0, _spawnCoinPositions.Length)`. Since the coin array has length 3, they pick one of the first three obstacle positions. Nothing crashes, because the coin array of nulls is only used for its length. That is why the bug stays quiet.

I could cap the index differently or copy the coin children into `_spawnObjectPositions`. Either way, coins would still share the obstacle array, which the reroll logic below also relies on. The cleaner fix is to give coins and bonuses their own array, filled correctly. The loop should run `i` from 2 while `i < _spawnCoinPositions.Length + 2`, writing child `i` into `_spawnCoinPositions[i - 2]`. Both spawn calls then read from `_spawnCoinPositions`. A short comment should say that coins and bonuses fall from the three children from the third on, because that mapping is not obvious from the indices.

For edge cases: `Random.Range` with int arguments excludes its upper bound, so indices 0 to 2 stay within the three-element array. The transform now needs at least five children, or `GetChild` fails for indices 2 through 4. That hierarchy still needs a check in the scene. The obstacle positions and the reroll loop, whose comment warns it never ends with fewer than two positions, are left alone. The coin multiplier is still read from `_bank.ResourceMultiplier` at spawn, as before.

The run tests are what moves with this. `ACoinAddsItsValueTimesTheMultiplier`, the shield case that ends in `DeathBurn`, and `BonusesComeAfterTheCooldownTakeTurnsAndEndInTimeOrAtDeath` all drive the player with `Taps(...)` sequences and short `wait` steps. Those were worked out against the old drop points. Once pickups fall elsewhere, the player has to be steered differently, so I need new tap strings and small timing tweaks. For example, the first coin test's wait before its screen check becomes 0.2 instead of 0.4. The shared `toSecondSlowMotion` prefix and the death variant built from the same taps must stay consistent with each other.

The assertions themselves should not change. That way the tests still check what matters: `EffectResourceMultiply` is applied when a coin is picked up. The shield absorbs the water death so a missed meteor burns rather than drowns. Bonuses alternate in the expected order after the cooldown. Dying during slow motion ends it with the run before its ten seconds.